When a struct's declared base type fails to resolve, or resolves to something other than a struct, init reports an error and returns. The compound-type scope it opened with the collector is never closed. Later types can then be attributed to the wrong enclosing compound. Every exit from init should leave the collector balanced.

At its start, init calls Analyzer.Collector.openCompoundType(this), and the existing comment admits that the early returns for a bad parent skip the matching closeCompoundType. There are two such returns. One is taken when the parent lookup yields null, after Type.error reports the lookup error. The other is taken when the result is not a StructType, after reporting that inheritance is only possible from a struct. Both return false with the open still pending, so the collector's nesting probably drifts for whatever it processes next.

I could restructure init with try/finally, but the normal path closes the scope somewhere further down, and I don't want to move that. The simplest fix is to call closeCompoundType right before each failing return and reword the comment to state the invariant. Any other early return after the open still needs a look. A test should declare a struct inheriting from an unknown name and another inheriting from a non-struct, then check that the collector's open/close depth is back to zero and that a following type is collected correctly.